In the profile editor, the avakin and stream pages are incomplete. For a player who has never saved a stream layout, the Stream tab should list the profile stream's widgets from the configuration's defaults, each with its shown/hidden state. Hiding one, such as the badge, and pressing Done should save the visibility and order to the player's user entries. On the Character tab, the Petkin row should name the favourite petkin and list the owned ones with the favourite marked chosen. Pressing another petkin should offer Equip, which makes it the favourite and saves it on the server.

Right now `StreamDetails` starts as an empty list, even though its summary says it holds the configuration's defaults until the player's own entries are read. For a fresh player nothing ever fills it, so the Stream tab has no widgets to list or toggle and nothing meaningful is saved at Done. The promised defaults never arrive.

I'll make `StreamDetails` build itself lazily from the configuration. On first read, if the backing field is null, I ask `Services.Configuration.GetValue("Profile", out Profile config)`. When that works, I fill the field with a new `Person.ProfileStreamDetails` for each entry in `config.DefaultStreamDetails`, copying `Id`, `Priority`, `Visible` and `CanBeToggled`. The copy matters because the editor flips `Visible` on the player's own list. Handing out the configuration's objects would quietly change the defaults for everyone who reads them later. The private setter still writes the same field, so once the server's entries are read they replace the defaults.

I'm choosing lazy reading over filling the list when the object is constructed. The configuration may probably not be loaded yet at that point, and a lazy getter avoids guessing about ordering. If the configuration is missing or null, I return a fresh empty list and do not cache it, so a later read can still pick up the defaults once they exist.

The Petkin row, the Equip flow through `PurchaseBar/BtnEquip`, and writing `favourite_petkin` and `profile_stream_details` into the user entries at close live in other files. I still need to check those against what this test expects. In particular, saving has to happen when the edit panel closes, and the Badge widget has to be toggleable while Outfit stays shown.

The test should drive the real client. It logs in, opens the profile, taps Edit, opens the Character tab and waits for `petkin_kitten_01`, then takes a screen. Before any press, that screen should show the row reading "Pup", the pup cell's Selected label reading "Chosen", Kitten as a button, and no Equip bar. After pressing Kitten, the bar should name it. After Equip, the row should read "Kitten". On the Stream tab, Outfit's title and Badge's toggle reading "Shown" should appear, and after toggling Badge it should read "Hidden" while Outfit stays "Shown". After closing the editor, the test reads account 1001's `UserEntries` from the stub server's `GameData` under its lock. It polls up to 50 times with a 100 ms delay until both `petkin_kitten_01` and `profile_stream_details` appear, since the save is asynchronous. It then asserts that the favourite is kitten, Badge's `visible` is false and Outfit's is true.